When an account name or password contains characters such as &, =, + or spaces, the token request body comes out garbled. Fields get split or misread on the receiving side, and valid users cannot obtain a token. The form body should carry the account and password values exactly as given, whatever characters they contain.

Right now the code splits secretofJwt on '^' to get the account and jwtKey in both branches, though only the password branch puts jwtKey in the body. It then drops those values straight into an urlencoded form string with string.Format. That string goes into pwd, which despite its name holds the whole body sent to the token endpoint. Nothing is escaped. An account like "a&b" adds a stray parameter, '=' confuses key/value parsing, and '+' likely decodes to a space. A password with those characters breaks the same way. I will percent-encode each interpolated value with Uri.EscapeDataString in both branches and leave the fixed literals alone, since they are already valid form tokens. I would rather escape per value than build the body another way, because the rest of the flow expects pwd to be a ready-made string. EscapeDataString also encodes reserved characters, which a looser URL escape would not.

Other places that build similar bodies probably need the same treatment, and that still needs a look. Tests should cover accounts and passwords containing &, =, +, %, spaces and non-ASCII text. They should check that the body decodes back to the original values and that plain values stay unchanged.